The RemoveAccessor and AddAccessor methods on the desk item classes take a parameter named dir, even though they accept any parent accessor and not only a direction. The name misleads anyone reading or calling them. The parameter should carry a name that says what it really is, and it should be the same in every desk item class.

In this class, RemoveAccessor and AddAccessor first create ParentAccessorsList lazily if it is null. Then they remove the argument, or add it when it is not null, and raise PropertyChanged for ParentAccessorsList. The argument is typed object and is called dir, which is probably left over from a use with directions. It stands for any accessor. I am renaming it to accessor. The body stays as it is: the lazy creation, the null check on add, and the event raised in every case, including for a null add or a missing item on remove.

The same pair of methods, with dir, also lives in the other desk item classes under Constructor.DeskItems. I rename it there too so all of them read alike. Any caller that passes the argument by name, as dir, would stop compiling, so I still need to search for that. Behaviour does not change, so no new test is needed. Existing tests should still pass.